The test helpers can fill in and press Save in Mono's file dialog, but nothing does the same for Open. Tests that reopen a jobsite each repeat their own copy of the steps: set the file name combo box, find the Open button, and invoke the button's protected OnClick through reflection. Some also repeat the timer wait for the dialog to settle. That reflection call is duplicated in many places, and none of the copies checks that the button is enabled. We want one shared way to press a button and to choose a file with either Save or Open.

Today the helper that presses a named button checks that it is enabled, then calls Button's non-public OnClick by reflection. It does this because PerformClick skips a button that cannot take the focus. SaveAs has its own copy of that reflection call, hard-wired to the "Save" button. The diagnostics tests also call a Press helper, which I would probably remove from there. The plugin and profile tests inline the same reflection. The reopen-jobsite code even builds its own 1500 ms timer, which duplicates what SaveAsOnceSettled already does.

I'll pull the reflection into one internal static Press(Button) in PreCommTests. The existing click helper keeps its Assert on Enabled, so a test still fails with a clear message. Press also throws InvalidOperationException when the button is disabled, so callers that don't assert, such as the dialog answer callbacks, can't silently click a dead button. SaveAs becomes ChooseFile(form, file, button). It keeps the fileNameComboBox lookup with the fallback to the first drop-down combo box, and it matches the button text after stripping "&". A separate SaveAs and OpenAs would duplicate the same body, so one method with a parameter is simpler. SaveAsOnceSettled in PreCommProgram has to follow as ChooseFileOnceSettled(path, button).

Then every caller moves over: the export and jobsite-creation saves pass "Save", the reopen paths pass "Open", and the OK and Cancel presses use PreCommTests.Press. The existing diagnostics, plugin and profile tests should still pass unchanged in behaviour. That pins down that Open still works, including through the settled delay where a caller uses it.